The data group designer loses a data group's existing columns when saving fails partway through, for example when a grid row is invalid. The stored columns should change only once the whole grid has been read successfully. Separately, the designer throws when it refreshes with no data group loaded, and it should refresh cleanly in that case.

In the save path, the code sets m_DataGroup.Name and then calls m_DataGroup.DGColumns.Clear() before it walks the grid rows and builds each column. The loop has validation paths in it, and any early return or exception in there probably leaves the model already stripped of its columns with nothing put back. The fix is to collect each column into a local List of IDGColumn while walking the rows. Only after the loop finishes do I clear DGColumns and add the collected columns through AddColumn, just before Saved is raised. I keep AddColumn rather than assigning the list directly, since AddColumn may do bookkeeping I would otherwise skip. The name is still assigned before validation, so a failed save can still change the name. That case needs a look.

OnDataGroupChanged sets the workspace window title from m_DataGroup.Name without checking for null. I guard only that line, and the grid clearing still runs. Tests should check two things: a save that fails on a bad row leaves DGColumns unchanged, and OnDataGroupChanged with a null data group does not throw.